On this skill card, tapping a skill icon often opens details for the wrong skill. The two shop-based slots (CMD_1 and CMD_2) show icons taken from the shop item, but tapping them looks the skill up from commander data. The passive slot's icon and its tap handling also disagree about which slot is passive. Separately, if the shop item cannot be found, filling those two slots crashes. Each icon's tap should open details for the exact skill the icon shows. A missing shop item should leave the slot empty rather than throw.

When `a_KeyValue > 0`, the card fills the CMD_1 and CMD_2 slots from the shop item returned by `GetNikeShopItem(a_KeyName)`, reading var 1617 or 1618. It does this in two places, and in both the item is dereferenced without a check. Every other slot gets its skill from commander data. `InitEventHandler` registers the six slot backgrounds with plain numbers 1 to 6. `OnPressSkillIcon` then feeds that number to `CSCMDBasicInfo.Instance.GetSkillTID(contents.GetKeyValue(), index)` for every slot, shop slots included. It treats `index == 6` as the passive skill, even though slot 1 is the passive slot's background.

That gives three problems. First, the shop slots' tap ignores the shop item, so the tooltip cannot match the icon. Second, the passive check points at the last slot instead of the first, so the passive slot reads the wrong table and the last slot is misread as passive. Third, the numbers passed to `GetSkillTID` are slot positions rather than skill indices. They only line up if `SkillIndexDef` happens to number the slots the same way, and I should confirm that in the enum rather than assume it.

I'll register each background with the `SkillIndexDef` value of the skill its icon shows: SP, CMD_1, CMD_2, MOS_BS, MOS_1, MOS_2, in slot order. That way `GetSkillTID` receives a real skill index. The passive test and the shop-slot test can then compare against named values instead of a magic 6.

For the shop slots, the tap handler needs the shop key the icons were built from. I'll keep it in a field, set in the `a_KeyValue > 0` branch where the slots are filled. In `OnPressSkillIcon`, CMD_1 and CMD_2 will read 1617 or 1618 from that item, and the rest keep using `GetSkillTID`.

One alternative I considered is fixing only the passive check, changing 6 to 1. That would leave the shop slots reading commander data. Another is caching each slot's skill ID on its `UIContents`. That is heavier, and it duplicates lookups the card already makes. Reading the same source the icon uses keeps the two paths consistent with little extra state.

Several edge cases follow from this. A missing shop item should give a skill ID of 0 in both fill paths and in the tap path. The existing `skillTid > 0` guard then simply skips opening anything. The field starts at 0, so a tap before any shop data is set resolves to no item rather than a stale one. I still need to check that the second fill path, the one near the later CMD_1/CMD_2 block, only runs after the field has been set, or whether it should record the key too. The `OnAddEventUI` argument changes from an int cast to a long cast; that matches the `long index` the handler receives, but I'll confirm the overload accepts it.

A test should pin down four things:
- Tapping each of the six slots opens details for the same skill ID the icon was built from.
- The CMD_1 and CMD_2 slots follow the shop item's 1617 and 1618 values, even when commander data differs.
- Only the first slot resolves its icon through `Skill_Passive`.
- With an unknown shop key, filling the card and tapping either shop slot neither throws nor opens a detail window.